A synchronous save ("SaveGameSync") can be silently undone: if a background save of the same module is still running, it finishes afterwards and writes its older data over the file that the synchronous save just wrote. After a restart the player sees a stale balance. The data written by a synchronous save should stay in the file.

Today WriteSync encrypts and writes on the calling thread. The only guard against older background work is CancelAndClearQueue, which drops queued saves but only requests cancellation of the running one. The encryption never checks that request, so the worker finishes normally. EncryptCompleted then sees no error and no cancellation and calls SaveToFile with the stale JSON. Relying on cancellation would mean making the encryption check for it, and a worker that is already past that check would still write. So I want the completion handler to decide. WriteSync removes the module from _saveModules. EncryptCompleted writes and advances the queue only if the module it finds is still run by the sender, through a small IsRunBy check on SaveModule.

A later StartSaveJob probably creates a fresh module and worker lazily. A late completion from the old worker then fails IsRunBy and neither writes nor starts the new module's queue. I still need to check that a fresh module starts its first job on its own. The doc comments on SaveModule, StartSaveJob, WriteSync, EncryptCompleted and the shop's SaveData should describe this. The test adds currency, which probably starts a background save, then pays a price and publishes SaveGameSync. It steps the engine for a while so the old worker can complete, restarts, and asserts the balance is 940.